The generated update script is broken: in the SET clause, the assignments for inspector comment, owner comment, root cause, immediate action and suggested action are written with no separating commas. SQL Server rejects the resulting UPDATE, so observation text is never written back. Each assignment needs to be comma-separated so the script runs.

Right now the code that builds sqlrow joins the UPDATE line, SET, the five column assignments, changedate, the WHERE line and GO with only Environment.NewLine between them. The assignment strings probably don't end in a comma, since the expected text in the test has commas that only get there from this join. That makes the SET list plain adjacent expressions, which is a syntax error. I'll put "," before the newline after each of the five text assignments. changedate is the last item before WHERE, so it must not get a comma. I'm doing it here in the join rather than inside each fragment so the fragments stay plain `[col] = 'value'` strings.

The existing test checked update.sql against CreateSqlScript's own output plus a newline. That is circular and would never have caught the missing commas. I'll change it to spell out the full expected script literally: each line, the commas, the doubled quotes in O''Neil, GetDate(), WHERE [observation_id]=1, GO, and the trailing newlines. The insert script should probably get a look for the same problem.